The conflict dialog's view model still compares change types against the names Delete and Update, while the ChangeType enumeration is moving to past-tense state names, Deleted and Modified. Once that rename lands, this view model stops compiling and the playlist sync conflict dialog cannot be built at all. It should use the new names and keep behaving exactly as it does now: the same default resolution, the same conflict descriptions and summaries, and the same empty fields or "Unselected"/"Deleted" labels for deleted playlists. No text the user sees should change.

This view model drives the dialog shown when a playlist changed both in iTunes and on the device since the last sync. Everything it shows depends on the ChangeType of Conflict.DesktopChange and Conflict.DeviceChange. SelectResolution picks UseDevice when the desktop side was deleted and UseDesktop when the device side was deleted. Otherwise it falls back to comparing the CreatedDate of the two playlists. The description property builds one of three sentences: both sides modified, deleted in iTunes but changed on the device, or changed in iTunes but deleted on the device. The summary property does the same for each combination, split by the chosen Resolution. The per-side properties return an empty string for a deleted change. The status label code singles out deletes so that a deselected PlaylistDeleted reads "Unselected" rather than "Deleted".

Today all of these checks use ChangeType.Delete and ChangeType.Update. The enumeration is being renamed to Deleted and Modified, probably so the members read as the state a sync item ended up in. The same kind of tidying is going on elsewhere, such as FriendSourceType.Webmail becoming WebMail. Once the members are renamed, every reference here is a compile error. The fix is a straight substitution: Delete becomes Deleted and Update becomes Modified, in SelectResolution, in both message properties and in the three per-side properties.

I could instead keep the old names as extra enum members with the same underlying values, or mark them obsolete. That would let this file build unchanged. But duplicate enum values make ToString and debugging output ambiguous, and they leave two spellings in use. Renaming every caller in the same step is cleaner. The compiler will point out every remaining use, so nothing is missed silently.

The behaviour has to stay identical, including the combinations nothing handles. When both sides are deleted, or a change type other than these two turns up, neither message property matches any branch and the text stays as it was initialised. I keep that as it is; this rename should not widen or narrow the set of handled combinations. It is also worth checking whether ChangeType values are ever stored or compared by name, for example serialized sync state or strings in XAML bindings or triggers. A rename would break those at run time rather than compile time, so they still need a look across the project.

Every other file that uses ChangeType.Delete or ChangeType.Update needs the same substitution: the sync engine that produces the changes, any converters, and any tests. That work is probably in the same change but falls outside this file. Any XAML that names the members directly would not be caught by the compiler, so I should search for the old names as text too.

A test should build conflicts for each pair: both modified, desktop deleted with device modified, and desktop modified with device deleted. It should assert the default Resolution from SelectResolution, the exact description and summary strings for each Resolution, and that the per-side text fields are empty for the deleted side. One case should cover a deselected PlaylistDeleted, to confirm it still shows "Unselected". Together these prove the rename changed names only, not outcomes.